The tender-file menu offers an import and an export entry for every tender format in ThirdItem, including formats that no adapter handles. Picking one of those just throws. The menu should list only the formats that an adapter actually serves, so users never see an entry that cannot work.

Right now Append builds one submenu per value of ThirdItem, straight from EnumUtil.ConvertTuple, and each submenu gets an import button and an export button that carry the enum value in Tag. EdiAdperFactor already returns null for formats with no adapter. Its doc comment even says the import and export handlers then throw. So the fault is not in the handlers. The menu offers choices that have nothing behind them. I could make the handlers check for null and show a message, but then the dead entries would still be listed. It is simpler to leave them out: filter the tuples with a Where that calls EdiAdperFactor on the cast Item1 and keeps only the non-null results. That way the factory stays the one place that decides what is supported, and no second list has to be kept in step with it. The summary on EdiAdperFactor should then say that the menu does not offer null formats.

This does mean building a factory instance for every enum value just to decide the menu. That should be fine as long as construction is cheap and has no side effects, which I should check. A test should cover each format that is served: YSSZ, Henan and the Heilongjiang format. It should confirm that the format's mapping contains the tables its adapter looks up by name, and that an export round-trips through validation and import.